The forms no longer agree with the shared display-mode and error-type enumerations. One form checks for an "independently choose" mode, others check "MDI" or "Component", and errors are logged as "Forced", "Programm" or "Error". The agreements list has the same problem: it opens the binary documents form in an MDI mode but then shows it modally. The project needs these names to match the shared definitions again so it builds. The agreements form should still restore and save its filter and sort when it is an MDI child, handle keys correctly, and log errors under the ordinary error category.

Right now this form branches on `OAFormShowModeENUM.IndependentlyChoose` in several places. In `Init` it uses that value to set the wait cursor and to clear the minimum size. It then reads the saved filter XML and sort through `GetSetting` under `this.Name + "/" + DBName` and turns the XML into `Filter` with `GetWHERE_From_FilterXML`. At the end of `Init` it resets the cursor. The closing handler writes `CurrentFilter` and `CurrentSort` back under the same key. The key handler returns early in that mode, so Escape and Enter are ignored. Both constructors catch exceptions and log them with `ErrorTypeENUM.Forced`.

The underlying problem is that the enumeration members are named differently from form to form. The items form uses `Component`, the turnover and period forms use `MDI`, and this form uses `IndependentlyChoose`. All of these mean the same thing: the form is hosted as an MDI child and keeps its own persisted filter. Error categories are just as scattered, with `Error`, `Programm` and `Forced`. The shared enums now use one name per concept: `MDIChildForm` for the hosted case, `ShowDialog` for modal use, `ErrorType_Error` for logged exceptions and `ActionType_Delete` for deletion. Code that still uses the old members probably no longer compiles. So I am mapping each old member to its new one rather than adding aliases to the enums. Aliases would keep three spellings of the same mode alive and lead to the same drift again.

In this file the mapping is direct. Every `IndependentlyChoose` check becomes `MDIChildForm`, and that includes the redundant inner check around the `Filter` assignment. I am keeping that inner check as it is instead of collapsing it, so the change stays a rename. `Forced` becomes `ErrorType_Error` in both constructor catch blocks. The error message, source and the trailing arguments stay the same. This does change the category these errors are recorded under. It is intended, because they are ordinary exceptions from `Init`, and the other forms now log theirs the same way.

One call needs more than a rename. The handler that opens `FormBinaryDocuments` passes `OAFormShowModeENUM.MDI` but then calls `ShowDialog()`. The comment explains that the row is resynchronized only after the dialog closes, which depends on the call being modal. Passing `ShowDialog` makes the mode match how the form is actually shown. That probably also keeps the documents form from restoring and saving MDI-style settings while it runs as a dialog. I still need to check how `FormBinaryDocuments` branches on its mode to confirm this.

Several comments in this file still say "IndependentlyChoose", and they need a look afterwards so they don't point readers at a member that is gone. The settings keys must stay exactly as they are. `Init` and the closing handler have to keep using the same `Name + "/" + DBName` string, and the selection variant keeps storing only the sort under `Name + "/Selection" + DBName`. Otherwise users would lose their saved filters. Other forms that reference the old members, in this project and any others, need the same treatment before the build succeeds.

A test should cover four things. The project builds. Opening this form as an MDI child restores the previous filter and sort, and closing it saves them under the unchanged key. In the non-child mode, Escape and Enter are handled, while in the child mode they are ignored. Opening binary documents from a row shows a modal dialog and resyncs that row only after the dialog closes. It would also help to check that an exception forced inside `Init` is logged with the standard error category and that the form still opens.